When a traffic car swerves sideways to get round something blocking its lane, it stops watching what is straight ahead of its nose. If a second obstacle lands right in front of it mid-swerve, the car drives through it. A car that is edging round a blockage should still stop for anything directly in its path.

In the car's obstacle scan, See converts each candidate's position into the car's local space. It throws the candidate away if it is behind the car, beyond range, or if Mathf.Abs(l.x - side) exceeds HalfWidth + 0.8f. Subtracting side moves the lateral window to the lane the car is heading for. Once side is non-zero, the window has slid off the car's own centreline by the lateral offset held in side. Anything sitting directly in front of the bonnet can then fall outside it and never shrink gap. The fix is to measure the lateral window against the car's actual heading, Mathf.Abs(l.x), so the car always checks its own swept path. I'll leave the rest of See alone.

The test pins this down. It drops a trash bag 8 units ahead. It waits until the bag sits more than 2 units off to the side in car space, which shows the car has edged out. Then it respawns a second bag HalfLength + 4 ahead, runs for 3 seconds, and asserts that the bag is still ahead of the car's front, so the car did not run it over. It's worth checking that the scan elsewhere still looks ahead into the target lane, probably through a separate check of the side lane.